GameControl carries some needless clutter. The stage setup stores the background index in a temporary variable that is used only once. The Christmas-star hero effects wrap Transform.Find results in explicit Transform casts that do nothing. Tidy these spots so the code reads cleanly, without changing which background gets selected or which snowflake and spot animations are found.

In the stage setup, the code computes vNum as FStageData.PosKind - 2 and passes it straight to SetSceneBack on the scenes manager. The local is never used again, so I can pass the expression directly. The comment above it explains the offset, so the intent stays clear without the variable. In the Xmas star block, the lookups of Xmas_snowflake0 and Xmas_spot0 children use Find on FHero.transform with FHeroAniNameAy_XmasStar[j]. That result is then cast to Transform before FindChild is called. Transform.Find already returns a Transform, so the cast and its extra parentheses only add noise. Dropping them keeps the types and behaviour the same.

I am leaving FindChild and the surrounding loops alone. Swapping the obsolete API is a separate concern and would touch more lines than this tidy-up needs. Nothing should change at runtime. A quick check in play mode is enough: stages with a given PosKind should still pick the same background, and the Christmas star animations should still play their snowflake and spot clips. The code should also still compile against the project's Unity version.